Files and folders in the explorer tree handle rename in place, cut, copy, paste and delete through two separate copies of the same code. The copies have already drifted: the folder rename trims a trailing directory separator before working out the parent directory and name, and the file rename does not. Any fix to renaming or deleting has to be made twice, and the copies can keep drifting. Files and folders should share one implementation of these actions. What users see must not change: the same name checks, the same clipboard messages and the same child-path updates after a folder rename.

Today FolderNode and FileNode both derive directly from NodeBase, and each keeps its own _fullPath, _tempTitle and _isEditing fields. Each exposes FullPath, TempTitle, IsEditing and CanDelete, and each builds Rename, Cut, Copy, Paste and Delete commands. Each also has its own EndEdit, CancelEdit and StartEdit. The two EndEdit bodies do the same thing apart from that trim. They trim TempTitle and reject a name that is unchanged, empty, holds invalid file name characters, or is already taken by a file or a directory. Then they run the move inside Exec. Apart from the trailing-separator trim, only three things really differ: File.Move against Directory.Move, deleting a file against Io.Dir.Delete(FullPath, true), and the isFile flag passed to CutCopyNodeMessage.

I'll pull the shared part into an abstract PathNode between NodeBase and the two concrete nodes. Its constructor takes the path and an isFile flag, so the cut and copy commands can send the right message without any subclass hook. The moves and deletes that do differ become two abstract methods, MoveTo and DeleteFromDisk. EndEdit calls MoveTo inside Exec, and OnDelete calls DeleteFromDisk and then removes the node from Parent.Items. A protected SetPath updates FullPath, Title and TempTitle together, so the rename follow-up is written once. I could keep the nodes separate and share only a helper for name checks. That would still leave the commands and editing state duplicated, and those are most of the copied code. Since the two nodes already expose these members alike, a base class fits better.

For the title I'll use the folder version everywhere, the file name of the path with any trailing separator trimmed. File paths normally have no trailing separator, so this should not change file titles. It also lets EndEdit work out the parent directory the same way for both kinds of node. FileNode.UpdateFilePath stays public but simply forwards to SetPath. FolderNode.UpdateFolderPath has to read the old FullPath before calling SetPath, because the loop over Items uses that old path to rebase the children's paths. If I get that order wrong, child paths end up rebased from the new location.

The nodes built on these classes, PerfTestFileNode and PerfTestFolderNode, read FullPath and Title and should keep compiling, because those members now come from the base. Anything that sets CanDelete still works, since the setter stays protected on the base. While I'm in those classes I'll also fold their OnExport bodies into a shared SharingFeature.Export call. Both repeat the same steps: pick a zip file, stop if the user gives none, then log success or the error. The export helper has to exist and keep that behaviour, and I need to check it.

Outside these classes I still need to look at any code that casts to FileNode or FolderNode only to reach EndEdit, CancelEdit or IsEditing, such as view code-behind or paste handling. That code may be able to use PathNode now. Whatever handles PasteNodeMessage and CutCopyNodeMessage should accept the same instances as before, but I haven't confirmed it.

Tests should pin down several things. Renaming a file moves it on disk and updates FullPath, Title and TempTitle. Renaming a folder moves it and rebases the paths of the nested files and folders under it. Empty, unchanged, invalid and taken names leave the node alone and reset TempTitle. CancelEdit restores the title. Delete removes the file, or the folder recursively, and detaches the node from its parent. Cut and copy publish CutCopyNodeMessage with isFile true for files and false for folders.